The level tests miss two player-facing behaviours. First, pressing a chip and dragging it onto a neighbour should swap the two, just like a tap swap, and cost one move. Second, at level completion, suns and bombs left on the field should burn off before the reward is paid out. The payout should be checked too: the base amount, the bonus for moves left, the per-star part and the total. Game speed should be back to normal afterwards, and the player's health should be unchanged.

Right now the opening test swaps two chips through the Swap helper and expects Moves to go from 20 to 19 and the level to open. The completion test only records what CompleteLevelSignal reports. It checks that all tasks are done, that the level goes to 2, that soft currency grows by the reported total, and that the "level" pref is saved. Nothing checks how the total is made up, or what happens to specials still on the board at the end. A bad reward formula or a leftover sun would pass.

For the swipe, I send ToggleSlotSignal with PointerDown on (2,3) and then Swipe on (3,3). I leave the existing move-count and Opened checks as they are. That runs the real press-and-drag path instead of the helper, so the drag gesture is covered through the same signal the input uses. In the completion test I place a Sun at (6,6) with Put. Inside the signal listener I assert that no field slot holds a Bomb or Sun, because that is the moment the rewards are counted. Once the run finishes, the sun must be Removed and Time.timeScale must be back to 1. The burn-off probably speeds the game up, so a leftover timeScale is a likely slip.

For the payout I pin level 1 to 20. The moves bonus is 10 when at least half the moves (10 of 20) are left, and otherwise Moves*2*20/40. Stars pay 5 each, and the fourth value must equal the sum of the first three. Health must match the start value to two decimals, so burning specials never hurts the player. I still need to check that Moves and Stars here are read after PlayOut.